The cell-reference type that formula evaluation uses is named `ConversionType`. That name suggests a type-conversion enum, not a reference to a workbook, sheet, row and column, which makes the formula code misleading to read. Give the type a name that says it is a cell reference, used consistently everywhere, with no change in behaviour.

Here the locals that receive the two corner references from `TParsedToken.GetStackValue` are declared as `ConversionType`: `ConditionRegion`, `FullConditionRegion`, `ValuesDelimRegion` and `FullValuesDelimRegion`. The type is built with a workbook, a sheet and 1-based row and column, so it is plainly a cell reference. I'm renaming it to `TCellRef` across the project instead of adding an alias or wrapper. That keeps one type, so the `is` checks and the `as TCellRef[]` casts elsewhere keep matching exactly the same objects.

Every use has to switch at the same time or the build breaks. That covers the `out` parameter types of `GetStackValue`, `Listen` and `TrySend`, the `Transaction` and `IntervalUnit` structs, the `new` calls in the reference-building functions, the array casts in the sheet-checking functions, and the type checks in the value classifiers. Other places probably still need a look. This file needs only the declaration changes. No logic changes, so a test only needs to show that the existing conditional and lookup formula results, including the `#REF!` cases, stay as they are.